The end-of-session offers built for the test scene don't carry the thresholds the game expects. The helper gives each offer condition a value chosen by type: 10 for a coin minimum and 0 for everything else. So nothing can say "only after a few games since the last special purchase", and the special coin purchase carries no condition at all. The lucky-sling offer also gets the default selection chance, so it can be drawn like any other offer. I want each offer to state its own conditions with their values, so the results screen picks offers the way the real game does.

Right now `Offers.EndSession` builds five offers through a local `Offer` helper. Its trailing parameter is a params array of `OfferManager.OfferConditionType`. For each type the helper builds an `OfferCondition` whose `m_value` is hard-coded: 10 when the type is `COINS_MIN`, 0 otherwise. That ties the threshold to the condition type instead of to the offer. Two offers end up wrong. `COIN_PURCHASE_SPECIAL_0` has no condition, because a `MIN_GAMES_SINCE_LAST_PURCHASE_SPECIAL` condition would get the value 0 and so never hold anyone back. `NEXT_LUCKY_SLING` gets the default `new RegrowthSelectionParams()` chance like every other offer, so it is a candidate in the random draw.

The results screen is now wired with a real `UIOffer` and its per-kind containers, and there are start tests that drive a run through to the results. So which offer gets chosen starts to matter. I want the offer list to read like data: each offer names its conditions and their thresholds in one place.

I will change the params element to a tuple of condition type and int value. I considered keeping the type-only array and adding more cases to the ternary, but every new condition would mean touching the helper, and two offers could never share a type with different thresholds. With a tuple, each call site spells out its own value. The loop just copies `.type` into `m_type` and `.value` into `m_value`. Offers without conditions, such as `MORE_COINS_FOR_AD`, still pass nothing and get an empty `m_conditions` array.

The call sites become:
- `REVIVE_FOR_COINS` keeps `NOT_REVIVED` with value 0.
- `COIN_DOUBLE_FOR_AD` keeps `COINS_MIN` with value 10, the same as before.
- `COIN_PURCHASE_SPECIAL_0` gains `MIN_GAMES_SINCE_LAST_PURCHASE_SPECIAL` with value 5. Its chained `.Set("m_costProductId", ...)` moves after the new argument.
- `NEXT_LUCKY_SLING` overrides `m_chance` with a `RegrowthSelectionParams` whose `m_maxChance` is 0. It can then only be shown explicitly, on the first lucky session, and never drawn.

I'll leave a comment saying so. I'm assuming that a zero max chance really excludes an offer from the draw; I should check how `OfferManager` reads `m_maxChance` to be sure.

Tests should pin these down:
- `COIN_DOUBLE_FOR_AD` still requires a minimum of 10 session coins.
- The special purchase is not offered until five games have passed since the last special purchase.
- The lucky-sling offer never comes out of random selection.
- `REVIVE_FOR_COINS` is still gated on not having revived.

The existing results-screen tests, which expect the session coins shown after a fall, should keep passing.